Mods loaded from the user folder do not behave reliably at startup. A newly registered mod has no description loaded. Asking to move an existing mod to the end of the load order skips a mod that sits first, which means it fails to take priority. A TGA image that fails to load ends the search instead of falling back to the next location. File searches can fail when no mod list exists yet. A short search leaves the multi-find sequence open. A text file read successfully is left open. Mod menus, image overrides and texts should load cleanly.

When a mod path is registered, a new WorkshopItem2 is created and appended without calling LoadDescription, so nothing about the mod is read until some later step does it. I want that step to happen when the mod is created, using LoadDescription(false). The moveToEnd branch checks mod.Previous != null, which is the wrong test. A mod that is first but not last is left where it is. A mod that is already last is removed and appended again for no effect. The test should be mod.Next != null: only a mod that has something after it needs to move.

In the texture search, the result of GameUtils.LoadTga is ignored, so a TGA that cannot be read still counts as the answer. I plan to check its return value. On failure I close the file and continue, so the loop goes on to the next location, the same way a missing file would. The exception handler around it stays as it is. A test should put an unreadable TGA in a mod next to a good base image and check that the good one loads.

The multi-find routine walks ModList.ghe in four places, guarded only by searchMods. If it runs before any mod config has been read, ModList is probably still null. That matters because the image setup now runs after LoadModConfig, but other callers may come earlier. Each of those guards should also require ModList != null. A second guard inside the routine would be simpler, but these four loops are the only places that use the list, so guarding them directly is clearer.

The early return, taken when there are no extra files and nothing was found in mods, hands back localFiles without finishing the sequence. A call whose mode ends a sequence (mode 0 or FindMode.byv, an unclear name) then leaves foundFiles filled and MultiFindState unchanged, and the next call sees stale results. On that path I'll clear foundFiles and reset MultiFindState to FindMode.Files. I still need to check that this matches what the full path at the end of the routine does for those modes, so both exits leave the same state.

In the text loader, file.Close() runs only inside the rejection branch. On the normal path the file is still open once the body has been decrypted into result, at least within this block. Moving the close to right after DecryptBody covers both outcomes, and the rejection branch then only returns null. The behaviour of that check itself does not change. The startup tests with a mod folder should confirm that menus, Images_Mod.ini overrides and texts all come through, and that nothing logs an exception.